When a legacy item result is upgraded to the V4 ItemReturn, ErrorDetails is always populated, even for successful items. Callers can't tell success from failure by checking ErrorDetails for null. Successful items should come through with no error details.

Right now UpgradeVersion on the legacy ItemReturn always builds a new ErrorDetails from itemReturn.errorMsg. That happens whatever errorMsg contains, including null. So every upgraded V4 item carries a non-null ErrorDetails, and a consumer that checks ErrorDetails for null to spot failures sees every item as failed. The doc comment even says this outright. The legacy type already carries an explicit error flag, so I'll gate on that: build ErrorDetails from errorMsg only when itemReturn.error is true, and leave it null otherwise.

I'm keying on the flag rather than on errorMsg being null or empty because the flag is the stated signal. A failure with an empty message would still get ErrorDetails, and a success with leftover message text would not. The summary comment needs rewriting to match. Tests should cover a successful item giving null ErrorDetails, a failed item getting ErrorDetails built from errorMsg, and a failed item with a null message still getting non-null ErrorDetails.